The production-order request code needs members that live in the ERP.Domain namespace, and importing that namespace makes the bare name `Product` ambiguous. The project should still build, and the expense-line builders for consumed material should keep taking the database product entity exactly as they do now. Nothing about the expense lines sent for production orders should change. This only has to restore a clean compile so the surrounding domain work can continue.

Today the three `_buildUsedRowBody` overloads take a plain `Product`, which resolves through `using ERP.Database` to the entity type. They build an `ExpenseLine` from it: one with a `shoudlAddCode` flag, one with just unit and quantity, and one that works out an SKU from the paper type and the business unit returned by `BaseHelper.GetBusinessUnit()`. The file already imports `ERP.Domain.Components`, `ERP.Domain.Helpers` and other sub-namespaces, but not `ERP.Domain` itself.

The file now needs `using ERP.Domain;`. Once that is in place, `Product` probably resolves to more than one candidate, most likely something named `Product` under `ERP.Domain` or one of the imported namespaces, so these signatures stop compiling. I could add a using alias or drop the new import. But the import is the point of the work, and an alias would hide which type is meant. Writing `ERP.Database.Product` in the three signatures is the narrowest fix, and it says plainly that these methods work on the persisted entity.

Callers already pass database products, so behaviour stays the same. I still need to check the rest of the file for other bare `Product` uses, such as locals, lambdas and LINQ projections, that the compiler may also flag as ambiguous. The main check is that the project compiles. If there is a test around building expense lines, it should show that the SKU and quantity come out unchanged for each business unit.